In the device catalogue administration screen, the OK button does nothing when clicked, and its caption is not translated like the rest of the screen. Clicking OK should close the administration, return the user to the settings screen it was opened from, and keep the check marks they set.

The constructor registers ctrlSearch and gridData with AddTranslateControl but not btOK, so the button keeps its untranslated caption. Its click handler, btOK_Click, is empty, which leaves the user stuck in the administration with no way back from this button. The fix is to register btOK for translation next to the other controls and to make the handler switch the state machine back to enumState.Settings.

I'm not saving the check marks in the click handler. The leave logic of the state (clsStateDeviceCatalogueAdmin.LeaveState) is probably the place that writes the check marks as the catalogue's visibility. Going through StateMachine.SetState means every way out of the screen saves the same way. I still need to confirm that LeaveState really runs on this transition and that Settings is always the state the administration is opened from. A test should check that clicking OK lands in Settings, keeps the check marks, and shows a translated caption.